The return-detail class returBebasDt (free-sale returns) has no working way to fetch one line by its voucher number and counter and fill the object's fields from it. Screens that edit or post a single line need this, so they cannot reload a line from the database. Calling SelectOne on this class should find the row matching the current Nobukti and Counter and fill every field from it. It should give back the table: empty when nothing matches, Nothing when an error has been reported. The sibling return and prescription detail classes need the same behaviour.

The class holds private fields for one line of a free-sale return: _nobukti, _kdbarang, quantities, prices, discounts, expiry, _posting, the R and O packaging values, _uangR, _jumlah and _counter. It already has data-access functions that build an adapter and dispose of it in a Finally block. It does not yet override SelectOne, so it has no way to load one line by voucher number and counter. I still need to check what the base SelectOne does when called on this class, but it probably does not fill these fields.

I plan to override SelectOne and run the stored procedure spfm_ReturBebasDt_SelectOne through ExecuteTable. It takes two parameters: @snobukti as Char 15 from _nobukti, and @guidcounter as UniqueIdentifier from _counter. I will use ExecuteTable instead of copying the hand-built adapter pattern from the neighbouring function because it is shorter. It also already returns Nothing after publishing an error, which matches the contract I'm writing. I still need to confirm that the procedure exists in the database, takes exactly these parameter names, and returns the lowercase column names I read.

I will write to the private fields directly, not through the public properties. The property notes say the required fields refuse Null in their setters, so going through the setters could fail or report an error while the object is being loaded. Each column is checked with IsDBNull before it is converted, using CStr, CDbl, CDec, CDate, CBool, or CType to Guid for the counter. The conversion for each column has to match the type of its field. For example, hargajual, selisih and jumlah convert as Decimal, while the discounts and packaging quantities convert as Double. That is worth checking against the field declarations.

There are three edge cases. If the table is Nothing or has no rows, the fields stay as they are, and the caller tells the two apart by checking the return value. A null column also leaves its field unchanged, so a value left over from an earlier load can survive. That is probably acceptable for Expired and Posting, but callers should know it. Nobukti and Counter get reassigned from the row, which should leave them unchanged when the lookup matched on them.

The same override belongs in returResepRiDT and in the returResepDt class under BussinessRules, which uses fully qualified SqlClient.SqlParameter. resepDt gets its own version keyed on Noresep, with its own column set. A test should cover four cases. A matching row fills every field. A row with null Expired and Posting keeps their earlier values. An unknown Nobukti/Counter pair returns an empty table and leaves the fields untouched. A database failure returns Nothing.